The main screen can open an XBee port, discover nodes and issue remote AT commands, but it cannot send a text string to a discovered node. Nor does it show the resulting transmit status or the data that comes back. Users need to do this to exercise end-to-end data exchange, with the outcome visible in the receive log.

Today the form has port open, node discovery into listBoxNode, remote AT, and a timer that reads frames into the log. The frame formatter handles remote AT responses, and everything else falls through to "フレーム種別". So a ZigBee transmit status or a received packet would show only as a raw type byte. I'm adding a text box and a send button. The button refuses with RC.NotSelected when no node is selected, calls xb.sendRequest on the selected node, and logs the FID. I'm also adding formatter cases for ftRxZbSt, which logs the delivery and discovery status enums, and ftRxZb, which logs the source 64-bit address and the ASCII payload with trailing zeros trimmed.

The test should pin down both paths. Sending before discovery must show the NotSelected message in the status. After discovery and selecting index 1, the log must eventually contain "送信ステイタス Success NoOverhead". It must also contain a reply from 0013A200407E7D12 echoing FORWARD. Because the timer fills the log asynchronously, the test waits on the log instead of asserting right away. The index-1 node probably echoes back, which still needs a look in the test's simulated device.